The track metadata code uses bare magic numbers for the invalid-BPM marker and the valid recording-year range (1901 to 2100). These values should come from the shared named definitions so their meaning is clear and they cannot drift from the rest of the project.

The constructor sets bpm to -1 to mean "no BPM". The recording-year setter accepts values from 1901 through 2100 inclusive and otherwise stores (short)-1. These literals say nothing about their purpose. If the project's named definitions change, this file would silently disagree. The project probably already declares BPMEnum and RecYearEnum with BPM_INVALID, RY_MIN and RY_MAX, and I will confirm their values before relying on them. I will cast them to int so the assignment to bpm and the comparisons against value keep their current types.

I am leaving the -1 sentinel for recYearN as it is, both in the default and in the rejection branch, because nothing named for it appears here. Behaviour should not change as long as BPM_INVALID is -1 and RY_MIN/RY_MAX are 1901/2100. A test should check three things: a fresh object reports the invalid BPM, years 1901 and 2100 are accepted, and 1900 and 2101 become -1.